In the method that draws the link computed slope table for the long profile, the list that holds each segment's slope is named `list_of_g`. Anyone reading the code has to work out from context that "g" means slope. The name should say what it holds, so the pairing with `list_of_stationings` reads clearly: one slope per interval between consecutive stations. This is a readability cleanup only. The drawn table, the merging of equal cells and the indexing must not change.

DrawLinkTable_LinkComputedSlope builds two parallel lists while walking the route. `list_of_stationings` gets the X positions of the breakpoints or the start-node stationings. `list_of_g` gets one slope per segment, taken either from the directional breakpoints (with float.MinValue when no slope can be computed) or from the "link_computed_slope" attribute. The comment there already explains that the stationing list has one more entry than the slope list. Even so, the name `list_of_g` makes every later use, such as seeding `list_of_attr_values`, setting `count` and the merge loop, harder to follow than it should be.

I'll rename the variable to `list_of_slopes` everywhere it appears in this method. That is the declaration, both Add calls, the initial array element, the Count read and the indexed read in the loop. I'll also reflow the explanatory comment so the new name fits. A shorter name like `slopes` would break the `list_of_*` pattern used by its sibling `list_of_stationings` and by `list_of_attr_values`, so I'm keeping the prefix.

The variable is a local, so nothing outside the method can depend on it and no other file needs to change. The compiler will catch any use I miss. Behaviour is untouched. That includes the known weak spot where indexing [0] and [1] fails on an empty route, which the existing comment already notes. A test, if any, only needs to confirm that the rendered table for a sample profile is identical before and after the rename.